Computing a project's overall progress throws a null reference exception whenever any translatable file in a target language has no confirmation statistics yet. Those files should count as zero percent complete, matching how single-file progress is reported, so overall progress can always be shown.

Right now the project-wide progress loop sums ConfirmationStatistics.PercentCompleteBySegments for every translatable file of each target language without a null check. The comment above it even admits the sum assumes non-null statistics, unlike the single-file progress getters. So a single file lacking statistics, probably one not yet analysed or confirmed, makes the whole total throw. I want the aggregate to behave like the single-file getters: a missing statistics object contributes 0 to the sum.

I could filter out files with null statistics instead, but that would shrink the numerator while the divisor, which counts source-language files and assumes each target language matches, stays unchanged. Counting them as 0 keeps the numerator and divisor consistent. A null-conditional with a fallback of 0 is the smallest fix, and I'll rewrite the comment to say so. A test should build a project where one target file has null ConfirmationStatistics and check that the result equals the other files' percentages divided by the usual divisor, with no exception.